Broadcast messages never come from the game server. `MessageManager.UpdateMessageFromServer` exists but does nothing, so the rolling messages and emergency notices players see only appear if something sets them up locally. I want the client to ask the server for its messages. The rolling ones the server sends should become the messages in force. An emergency notice should be flagged for display only when it is newer than the last one seen, so players get fresh announcements without seeing the same notice twice. The message tests should run against the server's data rather than hand-built lists.

Right now `UpdateMessageFromServer` on `MessageManager` has an empty body. The rolling list only gets filled when something calls `SetUpRollingMessage` directly, and the emergency notice only shows when something sets `isUpdateEmergency`. The tests work this way too. One builds `TimeRangeMessage` values through a local helper and passes them to `SetUpRollingMessage`. The other flips `isUpdateEmergency` to true. None of the server path is exercised.

I'll have the method call `GameServer.Request` on the messages endpoint under `Core.Config.API_Base_URL`. In the callback I parse the JSON answer with LitJson. The emergency notice is flagged only when the server's `emergencyTimeStamp` is strictly greater than the stored `_emergencyTimeStamp`. In that case I update the stored stamp and set `isUpdateEmergency`. An equal or older stamp changes nothing, which is what stops the same notice from being shown again. For the rolling messages I store the server's `rollingTimeStamp` and map the `rolling` array straight into a `List<TimeRangeMessage>` with `JsonMapper`. That list goes through the existing `SetUpRollingMessage`, so whatever filtering by time range happens there still applies, and I don't build a second path. The mapping needs the JSON field names to match the public fields of `TimeRangeMessage`, which is worth confirming. The file needs a `using LitJson` for all of this.

The tests should call `GameServer.Reset()` and then fetch through the real method. I'm assuming the fake server's reset state serves "Double gold this week" and "New floor opens on Friday" as the messages in force, and "Spring festival" as one outside its time range. The chain test should pin down three things: only the first message is on screen at the start, tapping moves to the second, and the out-of-range message is not on screen at the start.

The emergency test sets the server's stamp to 1700000000 before fetching. After the notice is dismissed, it fetches again. That second fetch checks that an unchanged stamp does not raise the flag, so the notice stays shown only once. The local helper for building messages is no longer needed.